Clicking a position on the main chart that has no trade capsule behind it crashes the info tooltip handler with a null reference. Position-only clicks should still show the position-filled text, with the tooltip placed at the click point. Trade-capsule clicks should behave exactly as they do now.

The handler already handles a missing capsule when it builds the text. If e.TCapsule is null, it falls back to TRADE_GetPosFilledString(e.PCapsule). Right after that, though, it reads e.TCapsule.RInfo to work out the tooltip anchor PT1 and to set HintRect. So a click on a position alone gets through the text step and then throws when it dereferences null. The old comment describing both branches as reading RInfo names the mismatch.

I plan to compute a single rectangle up front. When there is a capsule, it is e.TCapsule.RInfo. Otherwise it is a zero-size rectangle at e.Location. PT1 and HintRect both use that rectangle, so the two values stay consistent. For a capsule, the anchor stays at the horizontal middle of the top edge, as before. For an empty rectangle, that middle is just the click point. HintRect also turns empty in that case. Whatever logic hides the hint based on HintRect probably needs a check to confirm it copes with a zero-size area. I could have guarded with a PCapsule rectangle instead, but that would mean assuming a field I haven't checked. A test should click a position with no trade capsule and assert that the tooltip shows with no exception, anchored at the click location. A second test should confirm trade-capsule clicks still anchor on RInfo.